When a scan fails, the result's exception code does not reliably identify the exception that was caught, and the call it relies on is obsolete on newer .NET runtimes. The recorded code should come from the caught exception itself, in both failure paths.

Both catch blocks in the scan code store the caught exception on the result, then fill ExceptionCode from Marshal.GetExceptionCode(). That call reads a process-level structured exception code, not anything on the exception object. For ordinary managed exceptions it probably yields a generic value, or nothing useful. It is also obsolete, and newer runtimes may not support it. The caught exception already carries an HResult, so I use e.HResult in both places. The Base64 reporting branch keeps its existing behaviour.

HResult is a signed int. Failure codes are negative, so Convert.ToString produces a signed decimal string such as a leading minus. Anything that parses or displays ExceptionCode still needs a look in case it expects another format. A test should throw exceptions with known HResult values through each catch path and assert that ExceptionCode equals that value's decimal string.